In this dialog view model, several local variables have misleading names that make the code harder to follow. An XmlDataLoader instance is called "viewModel". A DeductionDialogWindow is called "incomeCodesWindow" in the two handlers that open the deduction picker, even though it is not an income codes window. The temporary that holds the loaded income sum is called "income2". Please rename these locals so each name says what the value actually is. Behaviour must stay exactly the same. The goal is readability, so the next person who edits the deduction and income-code dialogs is not misled.

The view model has a few places that build a dialog. The income-code picker creates an XmlDataLoader, stores it in a local named viewModel, and passes it with "Declaration2024.Res.Incomes.xml" into an IncomeCodesViewModel for an IncomeCodesWindow. Two more handlers load a deduction resource. One builds "Declaration2024.Res.V" + IncomeCode + ".xml" and the other uses "Declaration2024.Res.DeductionsNA.xml". Each creates an XmlDataLoader, again called viewModel, and a DeductionDialogWindow called incomeCodesWindow. It sets that window's DataContext to a DeductionViewModel and awaits ShowDialog<DeductionXML?>(_window). The window name looks like a copy-paste leftover from the income-code handler. Separately, in the branch that sets IsAfter2016 to true, a local income2 keeps IncomeSum while the setter clears it, and the value is then restored.

None of this is a behaviour bug. The problem is that the names mislead. Calling a data loader "viewModel" suggests it is the DataContext, when it is really the first constructor argument. Calling a deduction dialog "incomeCodesWindow" invites confusion with the real IncomeCodesWindow in the income-code handler. So I rename the loader to xmlDataLoader in all three places, the deduction windows to deductionWindow, and income2 to loadedSum. The nearby comment already talks about saving "the loaded sum", so loadedSum fits it.

I am leaving the str = "1".."5" progress markers and the parameter names such as filteralcoolgreaterthan0 alone. Changing those is a wider cleanup, and the markers may feed error reporting, so they still need a look before anyone touches them. Each rename stays inside its own block and every use in that block has to be updated, including the window passed into DeductionViewModel and the await on ShowDialog. Because the names are block-scoped locals, the two deduction handlers can both use deductionWindow without clashing. Nothing outside this file refers to these names.

A test adds little beyond a successful build, since behaviour is unchanged. If one exists, it should confirm that switching to IsAfter2016 keeps the loaded IncomeSum and that IsIncomeSumEnabled becomes false. It should also confirm that each deduction dialog still gets its DeductionViewModel built from the right resource name.